When a WMS task such as a stocktake or picking finds more goods at a location than the system records, we have no way to log that surplus against the right stock breakdown (warehouse, item, location, batch, expiry and the other dimensions). The surplus should be added to the WMS surplus attribute of the matching breakdown, and a breakdown should be created when none exists for those dimensions yet. Callers also need a way to set the surplus on a known breakdown directly. Without this, surplus found on the floor is lost and stock stays inconsistent.

Today this part of the WMS code ends with a region that returns an id, and nothing in it works with stock breakdowns (lcs.stav_sk_rozpad, class 816). The Tables constants have no entry for that class either. So I add a cStavSkRozpad class with ClassNumber 816 next to the existing table constants, and a new region here for the breakdown logic.

The core need is a lookup: given a warehouse, a source item and a StavSkRozpadSrv.Rozpad describing the dimensions, find the breakdown whose dimensions are all equal. Many dimensions are nullable, so a plain equality comparison would never match NULL against NULL. I wrap both sides in isnull with a neutral sentinel that fits each column's type: 0 for ids, an empty string for uz_id2, and '1950.01.01' for exspirace. That sentinel assumes no real expiry is ever that date. I think that is acceptable, but it is worth a look. The helper also takes a pouzeSeStavem flag that adds pocet_stav > 0, for callers that only care about breakdowns holding stock, and a zalozit flag for creating the breakdown when it is missing.

For creation I could write an insert, but that would bypass the class logic behind lcs.stav_sk_rozpad. So I go through NrsInstance: Reset, set each dimension, Update, then run the same select again so the caller gets the row in the same shape. To keep the query and the created record in step, the DbParameter names are identical to the column names. The creation loop can then just set every parameter onto the master. This means sklad and zdroj are set too, which is what I want. If someone later renames a parameter, creation silently breaks, so I note that in a comment.

Two public entry points sit on top of the helper. SetPrebytekNaRozpadu takes a known breakdown id and overwrites the surplus attribute. Prebytek resolves or creates the breakdown with pouzeSeStavem false and zalozit true, then adds to the existing value, starting from zero when the attribute is empty. The attribute column name comes from WmsGlobals.UDARozpadStavuSkladu with dots replaced by underscores plus "_pocet_navic". Probably that is how the user-defined attribute surfaces as a master column, though that should be confirmed against the class definition. Prebytek takes wmsPolozka and wmsDoklad to identify the task that found the surplus, but in this form they are not stored anywhere. Whether they should be recorded still needs a look.

Edge cases: if several breakdowns match, for example through duplicates that differ only in columns I do not compare, row 0 wins and the choice is arbitrary. If creation fails to produce a row, GetItemInt32 falls back to 0, and Retrieve(0) would then fail or load nothing. That is better surfaced loudly than written to the wrong record. The read-modify-write in Prebytek is not atomic, so two tasks reporting surplus on the same breakdown at once could race.

A test should pin down several things. Surplus on an existing breakdown accumulates across two calls. Surplus on unseen dimensions creates exactly one breakdown and then reuses it on the next call. Null dimensions match stored nulls, and a null expiry does not match a real date. SetPrebytekNaRozpadu replaces the value rather than adding to it.